In MaximizeByAxis, the running column index that walks the X-axis headers is a local called `num`, so readers have to work out what it counts. It should be renamed so that the column-width loop reads clearly. Measured widths, spans and axis height must stay exactly as they are.

MaximizeByAxis resets xAxisHeight to 0, then walks cXAxis.Children starting at cellset.FixedColumns. For each AxisGrid whose OLAPCell.ColSpan is 1, it raises measuredColWidths at the current index to the larger of the existing width, the desired width and MinWidth. It then advances the index by ColSpan and tracks the tallest header height. The counter is called `num`, which says nothing about its role. The comment already talks about "the index" landing on a header's first column, so naming it `colIndex` makes the code match the comment and shows that it indexes measuredColWidths.

This is a local rename only. The starting value, the ColSpan == 1 condition, the advance by span and the height maximum stay the same. Spanning headers still add nothing to width. Nothing outside the method sees the local, so no other code needs to change. A test needs only to confirm that measuredColWidths and xAxisHeight come out the same as before for a mix of single-span and multi-span headers.